The backend inventory services, such as exchanges, direct modifications, purchases, refills, achievements and profiles, carry long XML summary comments. They restate in prose what the code already does, and they risk drifting from it as the services change. For BackendExchangesService I want these narrative summaries gone from the class and its private helpers, leaving code that reads on its own. Behaviour must not change.

BackendExchangesService has three XML summaries. The class one explains that buying is refused when the price can't be paid, that a bought item attaches to the mutable item of the given unique items, and that selling takes those items with their attachments. GetMutableItem has one saying it returns the mutable item of the first unique item that has one. RemoveAttachedItems has one saying it adds removal of items attached to mutable items whose first item the transaction removes whole. All three paraphrase logic that is visible in the method bodies: the FirstOrDefault over GetMutableItemByInventoryItemId, and the transaction handling. I'd rather drop them than keep prose that can quietly go out of date. The same cleanup runs across the sibling services. Where a fact isn't obvious from the code, like the purchase service sending real-money packs through the store, I keep a single plain comment. Nothing in the exchanges service seems to need that, so I delete its summaries outright.

Only comments change, so runtime behaviour is untouched and there is no new test to write. I still need to check that the project doesn't treat missing XML docs on public types as warnings-as-errors. I also need to check whether any documentation generation relies on these summaries. The build compiling cleanly and the existing exchange tests passing unchanged are what should confirm this.